Many C# files in the MyAccounts app import namespaces they no longer use, such as AppLinks and Utilities.Resources in the account views. This clutters the headers, produces compiler and IDE hints, and hides real dependencies. The goal is to drop the unused imports without changing behaviour.

This file imports TorviVex.Galrivo.App.MyAccounts.AppLinks and TorviVex.Galrivo.App.MyAccounts.Utilities.Resources, and as far as I can tell nothing in it uses a type from either namespace. The remaining imports cover Helpers, Model, Services.Data, Services.Translations, Utilities and the Views namespaces the class does use. Many other views have the same problem: leftover imports for Resources.Styles, Localization, Platforms.Android and Platforms.iOS inside conditional blocks, System.Web, and others. I am doing one sweep across all of them rather than fixing files one at a time.

I remove only the directives. I do not reorder or group the rest, so the change stays easy to review. The risk is that an import that looks unused is actually needed. That can happen through extension methods, through imports that only matter for one platform under #if ANDROID or #if IOS, or through types that the code-behind reaches indirectly. For that reason I still need to build every target framework and not just one. There is no behaviour to unit-test here. The check that matters is that every platform compiles cleanly with no new errors.